Two things go wrong around entries. When participants are copied into another class and the new pair number is left empty, the proposed start number does not reliably come from the target class. The copied row can also keep results from the source class, such as placing, points, round and advancement, because those fields are not caught. Separately, importing a tournament from the federation file over FTP misbehaves once the tournament already has a saved date and the user works in a day.month.year regional format. Copies should start clean with a correct free number, and the import should finish without prompts or errors.

In frmTeilnehmerKopieren, when txtPaar is filled and txtPaarNeu is empty, the code sets Klasse.Nr and Klasse.Zeile and then calls GetNaechsteFreieStartnummer. It never positions Klasse on that tournament and row first. The free number is probably worked out against whatever record Klasse last pointed to. I'll call Klasse.SeekNr() before asking for the next number. Clearing Nr and Zeile some other way would not give GetNaechsteFreieStartnummer a positioned record.

The copy loop picks its overrides with a Select Case on feld.Name using exact spellings like "Nr", "Platz", "PlatzBis", "Runde" and "PunkteVor". Some cases are already lowercase ("punkte_la", "klasse_vor"), so the column names can arrive in a different case. When they do, nothing matches: the result fields keep the source values and the copy does not reset to round 1 with no placing. I'll compare LCase(feld.Name) against all-lowercase labels. That covers either spelling without listing both forms in every case, and it keeps the existing labels like "klasse_vor" working. Any later case in that Select that I don't touch must also be lowercase, or it will stop matching.

The copy test in NennungenTests still has a leftover debugging assertion that compares the joined messages and txtPaarNeu with "DBG", so it can never pass. Once the form is fixed it should just trigger cboKopieren_Click, answering No. A proper check should then confirm the suggested number and the reset fields, probably with the assertions that follow it.

For the FTP import, the test tournament has no datum, so the path where a saved date meets the import is never exercised. I'll insert the tournament with datum '2026-05-01' and switch the thread culture to de-DE, because the saved date goes through the regional day.month.year format. Then I'll require that cmdTurnierImportieren_Click, answered with No, raises no messages at all. The culture has to be restored in the Finally, next to resetting Aktuell.Nr, so later tests aren't affected. The import code that reads or compares the date still needs a look, to make sure it parses the value in the current culture and does not assume an invariant format. The existing assertion on veranstalter, ort, oetsvtkid and the officials stays as it is.